When a controller reports an unknown fuel type, the placeholder fuel record is inserted and then located again by its localized "unknown fuel" name, taking the first match. If several such placeholders exist, the wrong row's ID is picked up. The ID passed on must be the one just inserted.

Right now, after inserting tmpFuel with db.Insert, the code queries db.FuelsType for rows whose LongName equals _locDialogs.GetString("UnknownFuelType"). It takes element zero as both tmpFuel and tmpId_UnknownFuel. Every unknown fuel type gets that same localized long name, so once a second placeholder exists, the lookup can return an older row. SetUpdateId would then get that older row's database ID instead of the new one's. It also costs an extra round trip.

I'll use db.InsertWithIdentity and convert its result with Convert.ToInt64, which takes the ID straight from the insert. There is no longer any need to reassign tmpFuel from the query, because the object I built is the one I keep. It then gets tmpDbTRK.SvoyClubFuelType as Id, and SetUpdateId receives the returned identity, as before. I'll trim the comment so it no longer describes the lookup. A test should insert two unknown fuel types in a row and check that each SetUpdateId call receives the ID of its own newly inserted row.